The label editor's persistence code no longer builds against the barcode component it references: the Symbology enumeration it uses names members differently now (GS1_128 rather than GS1128, Industrial2of5 rather than IND2of5, UccEan128 rather than UCC_EAN128, and so on). Every place that reads a barcode's symbology from a saved file, or checks it while splitting or naming barcode text, must use the current names. Loading an existing label must give the same barcode type and the same start/finish, split and FormulaName behaviour as before. Stored numeric codes must not change, so saved files stay compatible.

This loader turns numeric symbology codes from saved label elements into Symbology values. Case "08" sets IND2of5 and case "16" sets UCC_EAN128. After the symbology is read, a WizardGS1 flag switches the barcode to GS1128. The same switch also applies when the symbology is UPCA. Later, the value is checked again: GS1128 barcodes have their text split into parts, and in the final pass a GS1128 barcode, or one whose text is empty or a single space, takes FormulaName as its code. Each of these spots names an enum member that the Symbology type no longer has, so the file fails to compile.

The cause is in the names only. The component now spells these members GS1_128, Industrial2of5 and UccEan128. The other persistence files and the desktop and advanced-panel UI code use those spellings, so this file has to match. I will rename the identifiers one to one and leave the logic as it is. The numeric codes stay the same, the WizardGS1 promotion stays the same, and the FormulaName fallback stays the same. Saved files will then load exactly as they do today.

The other way would be to pick new targets, for example to fold UCC_EAN128 into GS1_128 because the two look alike. I will not do that. The two members stay separate in the enum, and this code treats them differently. Only GS1_128 gets the text splitting, and only GS1_128 takes FormulaName as its code whatever its text. Merging them here would quietly change how "16" barcodes load.

Some care is needed around mappings in other files. Another loader maps its own "07" to Industrial2of5 (formerly Code2of5) and "03" plus WizardGS1 to UccEan128 (formerly EAN128). That loader reads a different code table. Its "08" means Codabar, and here "08" means Industrial2of5, so the two tables must not be unified. The comments in this file still say "GS1128" in prose. That is harmless, though updating the wording would help anyone searching. The rest of the switch cases (PostNet, Codabar, AztecCode, DUN14, UPCA_5_AddOn_Horizontal) probably already match the current enum, but I should confirm this by building rather than assume it. I also need to check the files not covered here, because the rename touches every place Symbology is referenced, and the build will show what remains.

For tests, the checks should work at the level of loading a saved label. Code "08" should give Industrial2of5 and code "16" should give UccEan128. WizardGS1 set with the symbology code read first should end as GS1_128. WizardGS1 combined with UPCA should also end as GS1_128, and WizardGS1 combined with DataMatrix should end as GS1DataMatrix. A GS1_128 barcode with non-empty text should still end up with FormulaName as its code, and its text should still be split into parts. A round trip through the writer should give back the same numeric codes.